The system info on machines with IPv6 enabled is wrong. The IP address, subnet mask and default gateway often show an IPv6 address, a meaningless mask or an IPv6 gateway instead of the adapter's IPv4 settings. These three values should always show the IPv4 configuration of the first Ethernet adapter that has one, and stay empty when none does. Separately, when the cloud adapter's registry entry points to a folder without the UI executable, later attempts to launch it should not try to start a missing file. They should keep reporting that the cloud service is not installed.

The network loop skips non-Ethernet adapters and requires at least one unicast address and one gateway. It then takes element zero of each collection. On a dual-stack adapter the first unicast entry is frequently an IPv6 link-local address. IPv4Mask for such an entry is not a usable mask, and the first gateway can also be IPv6. So IPAddress, IPv4Mask and DefaultGateWay end up holding IPv6 values or a mismatched pair. I'll pick the first unicast address and the first gateway whose AddressFamily is InterNetwork, using LINQ's FirstOrDefault. If either is missing, the adapter is skipped. That means an Ethernet adapter with only IPv6 configuration no longer wins over a later adapter that has IPv4. The three properties still stay null if nothing qualifies. I'll update the comment to match. This needs using directives for System.Linq and System.Net.Sockets.

In the cloud adapter launch code, ncCloudAdapterPath is assigned from the registry location before File.Exists is checked. If the file is missing, the method warns and returns, but the field keeps the bad path. The surrounding code probably only consults the registry when the field is empty, so it is worth confirming that. If so, the next call would skip the lookup and hand a non-existent path to Process.Start. I'll build the candidate in a local and assign the field only after the existence check passes. The registry key should also be disposed once its value has been read. Wrapping the key in a using block would be tidier. But the early return before GetValue needs a look to see whether the key can be null there, so an explicit Dispose right after reading is the minimal fix.

Tests should cover an adapter whose first unicast address is IPv6 and which also has an IPv4 address and gateway; the IPv4 values must be reported. An adapter with IPv4 unicast but only an IPv6 gateway should be skipped. For the launcher, a registry location without the executable should warn on every call and never reach Process.Start.